The move event handlers use vague local names like `num`, `b`, `flag` and `r`. A reader can't tell what each value means without tracing the code. I want these locals renamed so they say what they hold. Behaviour must stay the same.

In this handler, `num` holds `party.GetMemberCount()` and bounds the loop over `GetMemberDataConst(i)`. The name doesn't say it counts party members. The handler also reads the `TargetPokeCnt` variable into `targetCount`, so a bare `num` next to it invites mixing up the two counts. Renaming it `memberCount` makes clear that the loop walks party slots, not targets. The empty-slot skip and the `changed` flag stay as they are.

The same cleanup goes through the sibling handler files. `b` becomes `eligible` or `anyHelped`, `flag` becomes `added` or `windowShown`, and the loafing handler's `b` becomes `causeAccepted`. The only edits there that are more than a rename swap the literal 19 for `(int)MoveFailCause.Ability`, in two places. I should check that this value really equals 19 so behaviour doesn't change. A plain rename is better than restructuring the loop because it adds no risk. Existing tests on party iteration and fail-cause handling should pass unchanged, and that is what a test needs to confirm.